The account statement (ekstre) dialog names its deletable row kinds Fis and Tahsilat, but the rows are really tahsilat/ödeme documents and kasa/banka dekontları. "Tahsilat" is also used for the exchange direction, so the names mislead. Rename them to match the documents, with the delete button behaving exactly as before.

Right now the dialog works out whether `_sil` is enabled in two places: after the reload in `CalistirAsync`, and in `Izgara_SecimDegisti`. Both check whether `Secili?.SilmeTuru` is one of the two deletable kinds. If nothing is selected, the null-conditional makes the pattern false, so the button is disabled. A `Yok` row also leaves it disabled. I want to keep exactly that logic and only move it to the new members. `Odeme` covers tahsilat/ödeme documents and `Dekont` covers kasa/banka dekontları. These names say which service deletes the document, and they no longer clash with "Tahsilat" as a direction, which is also being renamed to `MusteridenTahsil`/`MusteriyeOdeme`.

I could pull the repeated pattern into one helper. For now I'll keep the two expressions identical and make this a plain rename. The code that builds statement rows and sets `SilmeTuru`, and the code that dispatches the delete, probably use the old names too and need the same update. A test should pin down three things. A null selection and `Yok` leave delete disabled. `Odeme` and `Dekont` enable it. Each kind still reaches its own delete service.